When a state has no background image and the path is null rather than empty, publishing still tries to write a backgroundImage entry and to list the image as a publish file, which can fail. Publishing should treat a null path like an empty one. Saving should keep its current behaviour.

Both places compare _backgroundImageFilePath only against string.Empty, so a null path slips through. In the writer, the publish branch then writes the bare file name and whole-number pixel sizes for an image that does not exist. In the publish-file listing, a FileInfo is built from the path, and a null argument probably throws there. Switching both publish-side checks to string.IsNullOrEmpty fixes this. The non-publish save path keeps the old empty-only test, because it writes the full name, suffix, path and double sizes to be read back, and I don't want to change what saved files contain. That is why the writer condition splits on publish rather than using IsNullOrEmpty throughout.

I also need to update the comment above the writer block to say that an empty path, or a null one when publishing, skips the block. Tests should check three things. A null path while publishing writes no backgroundImage element. The file list stays free of the image and does not throw. Saving with a null path still enters the block as it does today.